This board's lock-status property reports states named None and RsLock, while the shared LockMode now uses Unlocked, FrameLock and Locked. The attenuation-freeze logic only acts on Locked and Unlocked, so this board should report those states like the other boards do.

The getter takes the mutex so that both status flags come from one refresh. It starts from LockMode.None. If DemodStatusFLock is true it moves to FrameLock, and if DemodStatusRLock is then also true it moves to RsLock. The other board's getter already starts from Unlocked and goes through FrameLock to Locked. The consumer freezes attenuation on Locked and unfreezes on Unlocked. With the old names, this board either fails to build against the consolidated enum or never triggers those transitions. I'll keep the structure and the mutex handling, and only map the starting value to Unlocked and the full lock to Locked. FrameLock stays as the in-between state, which the consumer deliberately ignores. I'm not adding new enum members just to keep the old names.

RLock is only read after FLock is true, so RLock without FLock still reports Unlocked. A test should set each flag combination and check that the result is Unlocked, FrameLock or Locked. Any other use of None or RsLock in this file still needs a look.